When QualaTra finds that the coding-board drivers need installing, it shows a message and launches the installer with an elevation prompt. If the user declines that prompt, or the installer can't be found, the app crashes with an exception instead of shutting down cleanly. The failure should be logged and the program should still exit normally.

Right now, when driverInstallNeeded is true, the code shows the MessageBox, calls Process.Start with the "runas" verb and UseShellExecute, and then calls Current.Shutdown. If the UAC prompt is declined or the driverInstaller path is missing, Process.Start throws, probably a System.ComponentModel.Win32Exception. Nothing catches it, so the exception escapes before Shutdown runs and the user sees a crash rather than a quiet exit.

I'll wrap only the Process.Start call in a try/catch for Win32Exception and write the message to log.Error. Shutdown stays after the block, so it runs on every path. I'm deliberately not catching every exception type: other failures would point to a real bug and shouldn't be hidden. A test should decline the prompt, and separately point at a missing installer, and check that a log entry is written and the application shuts down without an unhandled exception.